The VR touch ray has shape settings for a cylinder (segments, radius, body and caps) and for a flat strip (width, and an axis that can be the controller's x, its y, or screen-aligned). Neither shape has its own drawing yet, so these settings have no visible result in the headset. Each shape should be drawn along the controller's ray, starting at the controller and reaching as far as the touch's range, and placed by the controller's pose. The screen-aligned strip should keep facing the viewer. Users need to see where the touch points and how far it reaches.

The node base already declares an abstract Draw taking the geometry handle, the VrTouchConfig, the controller's origin matrix, the GfxState and the AbsNode. The cylinder and strip shape groups carry the settings, but they have no drawing of their own yet. Both shapes are simple triangle sets that change whenever range, radius or segments change. I will build the vertices in the controller's space, with the ray running along +z from 0 to config.range. Then I only need to place them with the origin matrix when drawing. I won't keep a prebuilt mesh resource, because the geometry depends on per-frame config and rebuilding a few dozen vertices is cheap.

The loading and placing are the same for every shape, so they belong in one protected static helper on the base, DrawShape. It fills a GeometryPara with a dynamic update pattern, a triangle list, VertexP3 and short indices. It maps the buffers with BeginLoad, copies the arrays through the pointers and calls EndLoad. Next it saves gfxstate.MtxMs2Ws, sets it to Matrix44A.Mul of origin and the saved matrix, calls Set, and draws with VertexFormat.VertexP3. At the end it writes the saved matrix back so the caller's state keeps its value. The helper doesn't call Set again after the restore. I still need to check whether a later draw relies on that.

For the cylinder I take s ring vertices at z = 0 and s more at z = range, plus a centre vertex for each end at indices 2s and 2s+1. Each segment n, paired with m = (n+1) mod s, gives two body triangles when drawBody is set and one triangle per cap when drawCaps is set. The two caps use opposite windings, (2s, m, n) near and (2s+1, s+n, s+m) far, so both face outward the same way the body does. If fewer than 2 segments are set, or neither body nor caps is chosen, nothing gets drawn. The indices are ushort, so 2s+2 vertices have to fit in that range. I should check that the segments validation keeps it far below that.

The strip is a quad of two triangles. For axis X its side vector is (radius, 0), for Y it is (0, radius), and the strip spans from minus to plus that vector. For ScreenAligned I need the camera's position in controller space. I chain origin, MtxMs2Ws and MtxWs2Cs, invert the result, and read its translation row l. The side vector is the xy-perpendicular of that eye position, (-eye.y, eye.x), normalised and scaled by radius, so the strip turns about the ray to face the camera. When the eye lies exactly on the ray its xy length is zero. In that case I keep the default, which falls to the x side because the axis isn't Y. The absnode parameter isn't needed by either shape.

I still need to confirm that the shape classes actually derive from the base that declares Draw. I also need to find where Draw is called and make sure a handle is passed in for each touch.

A test should check the following. The cylinder produces 2s+2 vertices, 6s indices for the body and 6s for the caps, and nothing when s is below 2 or both flags are off. All its indices stay below 2s+2, and the far ring sits at config.range. For the strip, X and Y give quads in the expected planes, and screen-aligned gives a side vector perpendicular to the eye direction's xy part with length radius. Finally, MtxMs2Ws should equal its old value after DrawShape returns.